In the image display view, the toolbars and the view's own containers are laid out wrongly. The top toolbar is docked at the top but is never sized to its tools. It does not grow or shrink as it expands, and its buttons do not show the feature states of the first screen. When per-screen toolbars are added, they can end up docked above the top toolbar instead of below it. The study navigation toolbar keeps its old size after its buttons are set up. When no layout is given, the cycle control and the status bar are docked rather than placed by their edges the way a layout places containers, so they drift from the layout's behaviour. The top toolbar should stay at the top, sized to fit, with the screens' toolbars below it, and the fallback bottom strip should behave like a real layout.

The constructor creates topToolbar with Dock set to Top and adds it to Controls, but gives it no container placement and no screen number. Nothing sizes it to its tools or lets it resize as it expands. The layout code gives other containers a ContainerDetail that describes them by edges and offsets, and UpdateContainerLocationAndSize applies it. So I give the top toolbar a ContainerDetail pinned to the top edge, spanning the full width, with its current Height as the collapsed height. I set ScreenNumber to 0, which by the comment also sizes the toolbar to its tools, and then apply the placement once. I am inferring the argument order of ContainerDetail from how its numbers are used here, so I still need to check it against the class.

When there is no layout, the fallback strip docks CYCLE_CONTROL to Fill and STATUS_BAR0 to Right. A layout does not place its containers that way, and the controller may dock or anchor them differently. I create both with DockStyle.None and give each a ContainerDetail inside the bottom panel. The cycle control runs from the left edge to 200 short of the right edge. The status bar takes the last 200. Both run top to bottom. I reapply the two placements from bottom.Layout so they follow any resize. The other way is to keep docking and tune the widths, but that would still differ from what a layout does, and the controller could change the docking anyway.

Docking order is a separate problem. WinForms docks children in reverse z-order. Each screen that adds its exam and nav toolbars can push the top toolbar below them. Calling topToolbar.SendToBack after each screen's toolbars are added keeps it at the top edge. In the screen info update, navToolbar.SetupButtons changes the buttons without resizing, so I follow it with ResizeWindowToFitTools, only when StudyNavToolbarXml is non-empty as before.

A test should check several things. The top toolbar sits above every screen toolbar after two or more screens are added. It resizes when its tools change. Without a layout, the status bar keeps a width of 200 at the right of the bottom strip while the cycle control fills the rest, across a resize. The nav toolbar height should match its new buttons.